Data-bound controls on our forms write DBNull.Value into the business objects when they have no selection or value, where Mono writes null. Object properties then receive DBNull instead of null, which breaks the code that reads them. Labels that only display a value can also push data back into the object. Every control should write null when empty, and display-only labels should never write back. Separately, the control's reaction to a changed context menu should always be in effect.

Today, BindToData in ControlBase clears the old bindings, calls the virtual BindToData, and returns the result. Every binding keeps the framework default for DataSourceNullValue, which is DBNull.Value. So a ComboBox with no selection, or an empty DateTimePicker or TextBox, writes DBNull into properties that expect null. A bound Label has the same default update mode as an editable control, so it can write its displayed text back. Setting these values in each derived control would mean touching many masks, such as the Kopfzeile and Positionszeilen controls, and new masks could easily miss it. So after binding, whatever its result, I walk the control tree from `this` down through all children and set DataSourceNullValue to null on every binding. For bindings on a Label I also set DataSourceUpdateMode to Never. Bindings created later, outside this path, are not covered, and that still needs a look.

I also add a constructor to ControlBase that subscribes ContextMenuChanged to the existing ContexMenuItemChangedHandler. That way every derived control reacts to a replaced context menu, probably to keep the sorted menu in sync. The handler's spelling is unclear, but I keep it. A test should clear a bound ComboBox and check that the property is null, not DBNull, including for a nested child control. It should also check that changing a bound label's text leaves the object unchanged.